The holder-teardown wrappers in Galdevia.ClientServices call the native release routines on Module1 through the names jpr, jqm and jxo. Those names say nothing about what each call does, so it is hard to read or review the three-step teardown. The calls should read as what they are: releasing the deleter, destroying it, and releasing the shared control block.

Today ReleaseDeleter and DestroyDeleter forward a NativeDeleterBase pointer to Module1.jpr and Module1.jqm, and FreeChunk forwards the uint control block to Module1.jxo. The doc comments already call these steps 1, 2 and 3 of teardown on the 40-byte deleter block and on the value at +4 of the 8-byte shared block, so the only thing unclear is the callee names. I am going to give the Module1 members descriptive names: ReleaseDeleter, DestroyDeleter and ReleaseSharedControlBlock. I am not adding wrappers over the old names, because that would keep two names for each routine.

This is a rename only. Arguments, call order and the null and zero checks in callers stay as they are. Every caller needs the same update: the service handle classes, NativeMethods, SharedNativeHandle, NativeResource2, and Module1's own FreeGCHandle and the NativeDeleter helpers. Comments that mention jxo or jpr need rewording too. Some files I have not looked at probably still call the old names, so I still need to search for them. The build will fail on any call I miss. A test can check that disposing a handle still runs release, destroy and control-block release in that order, and only when the value at +4 is non-zero.